The page-indicator icon width calculation wraps an integer division in a redundant cast and extra parentheses. That makes it read as if floating-point rounding were involved. It appears twice: once where taps on the indicator are mapped to pages, and once where the dots are drawn. It should read plainly with identical behaviour.

In both places the code starts with an icon width of 25. When getLastPage() times that exceeds PageIconWidth, it shrinks the width to PageIconWidth divided by lp, wrapped as (int)((PageIconWidth / lp)). lp is an int. PageIconWidth is probably an int too, since the result is assigned to an int without complaint. So the division already truncates and the cast and doubled parentheses do nothing except suggest a float conversion that isn't there. I'll reduce each to PageIconWidth / lp.

Both copies need the same edit. The tap handler divides by iconWidth to pick a page, and the drawing loop uses it to place each dot's Rectangle, so the two must keep agreeing exactly. I'm not pulling this into a shared helper here; that's a larger change than the cleanup warrants. Division by zero can't arise from this branch when lp is 0 unless PageIconWidth is negative, and that is unchanged. A quick check should confirm the same widths and tapped page indices for a few lp values before and after.